When pushing videos, the account picker lists only accounts that have an authorized OpenId. Douyin accounts added by logging in have no authorization, so they never show up and cannot be published to. These stored, non-deleted Douyin accounts should be selectable and should publish.

Right now the extend class's request properties just pass through the authorization fields. `sign` returns `AccountGuid`, `openId` returns `OpenId`, and `accessToken` returns `AccessToken`. A login-added account has only `DouYinUID` and a `cookie`, so all three come back null. I'm widening the picker's AutoFilter so it lists every Douyin account (`PlatformType == 0`) that isn't deleted. That means these accounts now reach the publish path, where they would send empty credentials. So each property falls back with `??`: `sign` and `openId` use `DouYinUID`, and `accessToken` uses `cookie`. I prefer this to branching in every caller. The fallback only applies when a field is null; if `OpenId` is an empty string rather than null, it is kept. Authorized accounts' fields that are set pass through exactly as before.

A test should save three accounts: a live login-style account with a UID and cookie, a deleted one, and a Kuaishou one (`PlatformType` 1). It should then check that only the live account is listed. After a normal publish, exactly one post should appear under that account's UID.